The product price range facet indexer calls its range width variable `rangeWith`, a misspelling, and puts a needless cast on the divisor. Sibling indexers have similar naming problems. I want these cleaned up so the code reads correctly, while the facet ranges it produces stay exactly the same.

The price range code adds `maxPrice` and `maxPriceWithTax.Value`, divides by `_numberOfRanges` cast to `decimal?`, and stores the result in `rangeWith`. The loop then adds ranges, each running from `from` to `from` advanced by `rangeWith.Value`. "With" is clearly a typo for "width". The cast is probably redundant: the sum is already `decimal?`, and `_numberOfRanges` (probably an int) converts to decimal without one. Dropping it should leave the result type and value unchanged. I will rename the variable to `rangeWidth` at its declaration and at its one use in the loop.

The edge cases stay as they are. A null `maxPrice` still gives a null width. Zero ranges still divides by zero, as the comment says. Both are outside this cleanup. In the same pass, the rating indexer gets the same rename and a plain `from` in place of `@from`, and the data type indexer's misnamed `product` becomes `ravenDataType`. A test should check the comment's example: a max of 100, tax of 25 and 5 ranges still gives width-25 ranges from 0-25 up to 100-125.